After the covers pop-up on the order screen is used, even if it is cancelled, the figure it handled stays in the keypad entry. The next action, such as pricing an open-price item from the keypad, then picks up a stale number. The entry should be empty afterwards.

The covers pop-up writes its figure into the same quantity entry that the till uses for the next product or price. The covers handlers finish without resetting that entry. This happens both on the path that applies the change and on the path that only raises "Please enter a new value for the covers first." So whatever was typed lingers into the next action. The simplest fix is to call the existing calcClearScn() at the end of both covers handlers, so the entry is clean whichever way the pop-up ends. I would rather do that than make each later action guard against leftover input.

In the test, the cancelled covers tap currently comes straight before Qty(till, "3"). Typing a fresh quantity there probably hides any leftover value. I'll move the cancel to just before the Soup step. Soup has no price, so its price is asked for and then taken from the keypad. A stale figure there would show up in the line, which pins down the clearing.